The two gauge setters on UIGauge, SetStrGauge and SetTensionGauge, take a parameter named "percent", but callers must pass a fraction from 0 to 1, not a value out of 100. The doc comment even has to warn "despite the parameter name." The misleading names make it easy to pass 50 instead of 0.5 and get a blown-out bar. I want the names and comment to say what the value really is, with no change in behaviour.

Both setters take their argument and multiply it directly. They use gaugeWidth to get the pixel width of the texture crop and gaugeXPos to get the right-edge offset from v1.x. They write that x into v3 and v4, call Transform, and set uvDimensions through PixelSpaceToUVSpace with a height of 80. The math only makes sense for a 0–1 fraction. The doc comment gives the example that 0.5 shows 250 of 500 pixels. Yet the parameter is called percent, and the local holding the pixel width is called percentWidth. The comment currently says "despite the parameter name," so the naming is admitting it is wrong.

I'll rename the parameter to ratio in both methods and the local to fillWidth, and drop the "despite" clause from the comment. Adding a divide-by-100 would also remove the mismatch, but it would silently break every existing caller that already passes fractions, so renaming is the right fix. C# positional calls don't care about parameter names. Callers using named arguments like percent: would stop compiling, so I'll probably need to search for those. I'll leave clamping out so this stays a pure rename. Any test would just confirm the output is the same as before: at 0.5 the right edge lands at v1.x plus half of gaugeXPos, and the UV width matches half of gaugeWidth.